Three map tests each build their own OpenGL map chart and manager with the same eight or so lines. Each one creates the chart, docks it in the form, shows the form and pumps messages, initializes it, creates its fonts, builds a MapChartManager and calls UpdateChart. Any change to how the map window sets up its chart now has to be copied into every test by hand, and the copies can drift apart. I want that setup written once so these tests stay short and in step. A stray mis-indented comment near one test should also be fixed.

In this test class, three tests draw the map through MapChartManager: the one that checks point and airway visualizers, the flight test, and ManagerDrawsPointIconAndCaption. Each builds the same chart. It docks a new OpenGLChart with DockStyle.Fill in the given form, shows the form, calls Application.DoEvents once, then Initialize. It creates the fonts from MapChartStyle.MapChart.GetRequiredFonts(), builds a manager with Chart, Map and GisMap set, and calls UpdateChart(false). The only thing that differs between the copies is the GisMap. One test passes its own gis, and the other two pass a fresh GisMap. The order of these steps matters, because Initialize only works once the control has a shown, pumped handle. A copy that drifts could break in a way that is hard to see.

I'll pull this into one private static helper, ChartIn(form, map, gis), that does exactly those steps and returns the manager. Each test then gets its chart back through mgr.Chart. That keeps the later lines in each test working unchanged: the visualizer assertions, Zoom, and ScrollToDefault. This assumes Chart has a public getter, but the object initializer only uses its setter, so that is not yet shown. I am returning the manager rather than the chart because the tests need both. The manager holds the chart, while the chart would not lead back to the manager.

I won't use the shared WindowHarness.Host that the other window test classes now use. Host runs Pump for a timed interval, while this setup calls a single DoEvents. Switching would change the timing of these tests for no reason. Host also doesn't do the OpenGL-specific Initialize or font creation, so the helper would still need its own steps. Keeping one local helper that reproduces the current sequence exactly is the safer choice. The form stays owned by each test's using block, so disposal is unchanged. The flight test's try/finally around FlightManager.Flights also stays in the test itself.

While I'm in this area, there is a comment above ManagerDrawsPointIconAndCaption that is indented one level too deep and butts straight against the previous method's closing brace. I'll give it a blank line and the class's normal indentation. This is cosmetic only.

The refactor is behaviour-preserving, so no new test is needed. The existing three tests are the check. After the change they should still find two MapPointVisualizers and the single AirwayVisualizer for aw. The flight test should still see its flight drawn, and the icon and caption test should still see the icon and caption at zoom 3. If any of these fails, the helper has changed the setup order or which GisMap gets passed.